The Rational overloads of Numbers.Round1 and Numbers.RoundN can only be called as static helpers taking the value as an argument. Callers holding a Rational expect to write value.Round1() or value.RoundN(digits), and today that does not compile. Both forms should work.

Today Numbers.Round1(Rational) and Numbers.RoundN(Rational, int) are plain static methods. Each converts with value.ToDouble() and forwards to the double overload. Call sites that use instance-style syntax on a Rational have nothing to bind to. The fix is to mark the Rational parameter with `this` on both methods. That makes them extension methods, and the existing static call form keeps working. The containing class is probably a static, non-nested class already, since that is required for extensions, but I still need to check it. I am not adding instance members to Rational itself, because the rounding logic belongs in Numbers next to the double versions.

One edge case is that the double overloads stay non-extension, so a call like someDouble.Round1() will not bind to these. Other parts of this work touch namespaces and type aliases, such as Core.IReadOnlyCollection and the Weak alias. I should check that files calling these helpers import ZentaNia.Calculation. Tests should confirm that value.Round1() equals Numbers.Round1(value) and that value.RoundN(n) equals the static form.